The query that pulls tax accrual records by year, tax code, month and accrual date also filters on a single installment number. Records from other installments that fall due in the same month are left out. The query should return all matching installments so that the month's totals are complete.

The query builds its WHERE clause by concatenating values from pType. It limits rows to VADETARIHI on or before 31.12.2020, excludes SBTVERGIKALEMIID 100, 101 and 102, and filters by BEYANTIPI, YILI, TAKSITNO, VERGIKODU, the due month taken from VADETARIHI, and TAHAKKUKTARIHI. The month condition already picks the installments that fall due in the requested month. Adding B.TAKSITNO = pType.Taksitno narrows the result to one installment. If the caller's installment number does not match the one due in that month, or more than one installment is due then, rows go missing.

I'll drop the TAKSITNO condition and leave every other filter as it is. I could instead make Taksitno optional and add the condition only when it is set, but this query's grouping is clearly by month, so the plain removal matches the intent. Callers still set pType.Taksitno, and I need to check whether other queries read it. A test should show that rows with different TAKSITNO values in the same month and year are all returned, and that rows from other months are still excluded.